The settings dialog lets users pick the language, the time zone of shown times and the device search range, but there is no way to choose the default temperature unit. Anyone who wants temperatures in a unit other than the current default has nowhere in the application to change it. Please add a temperature unit choice to the settings dialog that shows the current default, saves the new choice with the other settings on OK, and leaves it unchanged on Cancel. Also, the dialog should open cleanly even when no start-up culture has been recorded.

The settings form fills its controls when it loads. The language box gets an entry for `Program.DefaultCulture`, then English, then one entry per resource folder. The time zone box preselects the stored zone, and the two numeric fields take `SearchRangeFrom` and `SearchRangeTo`. `btnOk_Click` writes all of these back to `WyDynamSettings` and calls `Save()`. `WyDynamSettings.DefaultTemperatureFormat` already holds a `TemperatureUnit`, but the dialog never touches it, so the user has no way to change that default.

I'll add a label and a drop-down list in the same pattern as the time zone row. On load I loop over `Enum.GetValues(typeof(TemperatureUnit))`, add each value, and select the one equal to `DefaultTemperatureFormat.TemperatureUnit`. On OK I cast `SelectedItem` back to `TemperatureUnit` and assign it to `DefaultTemperatureFormat.TemperatureUnit` before the existing `Save()`. That way the unit is persisted with everything else, and Cancel discards it along with the other fields.

I'm putting the raw enum values into the box rather than a small wrapper item like `LanguageItem` or `WyTimeZoneListHelper`. The values compare directly, the cast on OK is trivial, and the enum covers every possible unit. The cost is that the list shows the enum names as they are, not translated text, and the new label reads "Temperature unit:" as a fixed string. If other rows take their labels from `Strings`, this row should probably follow that later. I'm also writing into the existing `DefaultTemperatureFormat` object instead of replacing it, which keeps any other settings that object carries. I still need to check that `DefaultTemperatureFormat` is never null when the dialog opens.

There are two edge cases. If the stored unit were somehow not a defined enum value, nothing would be selected. The cast on OK would then fail on a null `SelectedItem`, because the list is drop-down-only and cannot be left empty otherwise. A stored value outside the enum seems unlikely, but it is worth keeping in mind. The second case is the language entry. `Program.DefaultCulture` can probably be null when the form is opened outside the normal start path, for example from tests. A null culture would then flow into `LanguageItem` and possibly into `PreferedCultureInfo` on OK. Falling back to `CultureInfo.CurrentCulture` keeps the default entry meaningful without changing how an existing culture is handled.

The new row sits between the time zone and the search range, so several layout details move with it. The table's `RowCount` goes from 3 to 4, and the search range label and panel move to row 3. The new combo takes tab index 2, so the two numeric fields, OK and Cancel shift up by one to keep tab order top to bottom. The client height grows from 150 to 180 to make room. I should check whether the table layout defines row styles that also need a fourth entry. The header comment should mention the temperature unit as well.

A test should open the form with a known `DefaultTemperatureFormat.TemperatureUnit` and check that the combo shows that unit. It should then pick a different unit, press OK, and check that the setting holds the new unit after saving and reloading. Pressing Cancel should leave the setting untouched. A further case should open the dialog while `Program.DefaultCulture` is null and check that the form loads and the default language entry carries the current culture.